The test suites each carry their own private copy of the same helper that steps the player forward in 0.1-second increments until a condition holds or a time budget runs out. RuleTests and JobTests define it identically, so any fix or tweak to the polling behaviour has to be made in several places and can drift between them. I want one shared polling helper that every test class can use, and no local copies. No test should change what it asserts or the time budget it waits for.

Right now RuleTests has a static WaitFor(Player, Func<bool>, float) that loops from t = 0. On each step it checks the condition, returns false once t reaches the given seconds, and otherwise calls player.Wait(0.1f) and adds 0.1 to t. It returns true as soon as the condition holds, which can be before any waiting at all. JobTests has a byte-for-byte identical copy, only with a summary comment. That duplication is the whole problem. The behaviour is fine, but it lives in two places.

The natural home is the static Harness class. Every test already leans on it for Start, Find and Get, so the tests are clearly meant to share such helpers. I'll move the method there as a public static, keep the same signature and the same loop, and carry over the doc comment from the JobTests copy. I considered a shared base class for the test classes, but the existing pattern is static calls on Harness, and a base class would bring in inheritance for one method. Keeping the exact loop also keeps the existing quirk: float accumulation means the final check lands close to the budget rather than exactly on it. Changing that here could shift the timing of long waits, such as the 70-second wall descent, so I'm leaving it untouched.

In RuleTests I delete the local method and qualify every call site as Harness.WaitFor. That covers the "Delaying here?..." count, the EventSystem lookup, both canvas scale checks, the Walls descent and the reticle. JobTests gets the same treatment for its scene changes, clip names and mesh text. The lambdas pass GameObjects through the implicit bool conversion, and that still compiles against Func<bool> as before. Harness will need System for Func, which it probably already imports since it uses Activator. RuleTests and JobTests may keep that import for their own Func<int> locals and other uses.

No new test is needed. The existing tests exercise the helper heavily, and they should pass unchanged with the same budgets. The check that matters is that every local WaitFor is gone and that no call site still refers to an unqualified name.